In replays, the mulligan phase deals the opening hands from the shared seed as soon as it sets up, even though the replay's own record also says when to deal (StartDeal). Replays should deal only when their record says so. Every other battle, including watched ones, should keep dealing on setup.

Right now the setup method always registers Deal() into the vfx after creating the mulligan operate control and optionally showing mulligan info. The comment assumes every battle, a watched one too, deals its first hands from the shared seed. For a replay that is wrong: the record carries its own StartDeal, so dealing on setup happens too early. It probably doubles the deal or runs ahead of the recorded sequence.

I'll guard the registration with a protected virtual predicate that returns false when the phase is a NewReplayMulliganPhase. I could override it in the replay subclass instead, but keeping the default check here keeps the rule in one place. The virtual still leaves room for overriding later. Watched (spectator) battles must keep dealing on setup, so the check has to be specific to replays. Nothing else in this file changes. I still need to confirm that the replay path really triggers Deal() from StartDeal, and that Deal's "once" guard still holds. A test should show that a replay mulligan setup registers no deal, and that normal and watched battles still do.